After a Vorgang is saved and the list of Vorgänge refreshes, the sum shown for all rows in the list still holds the old total. The sum should always match the rows the list currently shows, so users can trust the total after editing.

The list computes its totals in CalculateAllRowsSum and formats them with the Format_CurrencyShort setting. It probably relies on list-change events from the binding source to trigger the recalculation. During a refresh, the grid suspends its source's list events (SuspendPaint), so the ResetBindings that would normally fire the recalculation never arrives. The rows are updated, but the sum keeps its pre-save value.

Rather than change how the grid suspends events, I'll override RefreshDataSetImp. It calls the base first, so the data is already in place, and then calls CalculateAllRowsSum directly. I'll limit this to the DataSetKey_Vorgaenge key so that refreshes of other data sets don't cause needless recalculation. I'll also guard with IsDisposed, because the callback can arrive after the form has closed. A test should open a Vorgang from the list, change a quantity (for example to 2), save, and assert that the list total reflects the new amount.